A sprite-sheet effect such as smoke is meant to play once and then remove itself, but when its frame rate is high or the game runs slowly, a single update can jump past frame 35. The effect then keeps looping forever. It should always finish and disappear, with frame 35 still shown.

Update computes index as elapsed time × _fps modulo _uvTieX*_uvTieY. It changes the displayed frame only while index differs from _lastIndex and _lastIndex is not 35. The whole "play once" behaviour depends on _lastIndex landing exactly on 35. If a slow frame or a high _fps moves time from, say, 34 straight to 36, that never happens. The modulo then wraps the index back to the start, and the animation loops. I clamp the elapsed frame count to 35 with Mathf.Min before the modulo. The index can then climb and stop at 35, but never skip over it. The alternative, accepting any index of 35 or more as the end, would end the effect without showing frame 35. Clamping keeps that last frame.

For sheets with 36 or more frames, frames after 35 were already never reached, so nothing is lost. For sheets with fewer than 36 frames, 35 modulo the frame count is not 35. The index now freezes on one frame instead of looping, and the object still stays, so I update the summary to say that. A test should spawn a 6x6 sheet at a high _fps, such as 46, wait a little over a second, and check that the object is gone.